When a call event arrives while another panel is shown, such as the phone book with an entry selected, the Dial button gets disabled. It stays disabled after the call ends, even though the shown panel would allow dialing the selected entry. The Dial button should follow the rule of whichever panel is on screen. While a call is up, it should act as the Hang Up button. Once the call is over, it should go back to Dial and be enabled where the shown panel allows it.

In the Dialing panel's call-state handler, the code marshals onto the UI thread with BeginInvoke, calls UpdateView, and then calls EnableDialButton(Parent != null && textBoxNumber.Text.Length > 0). Parent is set only while the Dialing panel is the one shown. So on any other panel this always passes false, whatever that panel would decide. Take the phone book with an entry selected: a ringing call turns Dial off, and hanging up leaves it off. The fix is to stop judging from the Dialing panel's own state. I will first call EnableDialButton(false), which probably still shows Hang Up while a call is up; I need to check that. Then I will ask the panel that has a Parent to re-apply its EnableAppropriateToolBarButtons. A panel without Dial then leaves the button disabled, and the Dialing panel keeps its text-length rule through its own override. Patching the condition per panel type would just repeat each panel's rule here.

The test uses the phone book panel with one entry selected and checks that Dial starts enabled. It then rings, accepts and hangs up. The Dial button updates asynchronously, so the test waits on the Dialing panel's list showing the RINGING state, which is refreshed in the same invoke. At that point Dial must still be enabled. After Accept the text must read Hang Up, and after HangUp it must read Dial and be enabled again. The handles of the tree, the panel and the list have to exist before selecting or invoking.